PostgreSqlBackupLocator is an empty static class. Code that restores PostgreSQL databases has nothing it can ask for an account's stored backups. It needs a locator tied to a storage connection and an account path that can return the newest backup taken at or before a chosen point in time.

Today PostgreSqlBackupLocator is a static class with no members. That gives callers no place to hold a connection or account, and nothing to call for a point-in-time lookup. One sibling type shows this pattern: HistoryStore gets a private constructor and a static Create taking a BaseConnection. I'll follow that pattern. The class stops being static and stores a BaseConnection and an accountPath, both set through a private constructor and a static Create factory. The alternative would be static methods that take a connection on every call, but that breaks with the neighbouring classes and makes callers pass the same arguments again and again.

The lookup is GetPostgreSQLSnapshot(DateTime pointInTime), returning a PostgreSqlBackupSet. It should return the newest backup made at or before pointInTime, or null when none qualifies. The description-file reading still depends on the storage design, so for now the method throws NotImplementedException, matching HistoryStore.GetInstanceHistory. Callers that used the static form probably need a look. Once the method is filled in, tests should pin down three things: a backup taken exactly at pointInTime is included, later ones are excluded, and an empty account yields null.